When a building has a direct drop with no chance but a positive loot delta, both construction-drop queries stop applying the caller's extra filter. That holds for that building and also for every building after it in the sequence. Later buildings then come back unfiltered. The filter should be dropped only for the building where the replacement happens, and each new building should start again with the caller's filter.

In GetConstructionsWithItems and GetCityConstructionsWithItem, the `extra` parameter is used as working state. The comment says that once a matching drop with zero `Chance`, a `hasLootInfoId` and a positive `itemDelta` gets a cloned `replacer`, the extra filter is disabled. It is probably set to null, though that assignment falls outside the part I'm reviewing. Because `extra` is the method parameter and not a per-building local, the change carries across iterations of the foreach. Every later building then loses the caller's predicate. The comment says this outright ("and for all later buildings"), but it is a bug, not a contract.

The smallest fix is to capture the caller's value once before the loop and restore it into `extra` at the start of each building. That way any code inside the loop that reads or nulls `extra` keeps working unchanged. I could also rename the parameter use to a per-building local throughout, but that touches more lines in both methods. I'll update the comment so it says "for the rest of this building" only.

A test should feed two buildings: the first triggers the replacer path, and the second has drops that the caller's `extra` rejects. The second building must still be filtered. Both methods need this test.